A game on the server cannot start with a seat that the server's AI plays from the beginning. The only way to hand a seat to the AI is a takeover, which counts as a drop-out and ends a game left with fewer than two humans. That rules out one human against the AI. A replay rebuilt from the description and stream must also show that seat as AI and not dropped out. A turn whose later step is refused should be taken back whole, so the player can send it again.

Right now the test builds a two-seat game and sets `game.Players[ai].IsAI = true` directly on the live game. Its own comment says why: `SetCasualAIPlayers` goes through `AITakeOver`, which ends a game with fewer than two humans. That flag lives only in memory. Nothing in the stream records it, so a replay built from `GetDescription` and `GetStream` has no way to know the seat was an AI seat. The live game and the replay probably disagree on that player, and the test hides the gap.

I want the AI seats given when the game is made: `CreateGame(gd, null, new List<Guid> { ai })`. The server should then record a separate seat message in the stream. It marks the seat as AI and nothing else. Reusing `NotifyAiTakeOverMessage` would bring back the drop-out and the game ending, which is exactly what must not happen. Both places that replay streams need a case for the new message that only sets `IsAI`: the logic-side message switch and `MessageManager`'s reload switch. Because the seat ids now have to be known before creation, the test reads them from `gd.SortedPlayerNamePairs` instead of from the created game.

While in this test I also want to pin down that turns are all-or-nothing. On the first construction phase, the human sends the same placement twice. The second step must be refused with an exception, and the first must not stay applied. The test then sends that placement again followed by the rest of the turn, and the game has to accept it. At the end, the replay must match the game through `AssertSameState`, reach `EndPhase` with the same winner, and show the AI seat as `IsAI` and not `DroppedOut`.